The receive thread gets stuck when a frame between '$' and '#' is too short to parse, such as an empty "$#". The parse error is logged but the same input is retried, so later valid replies are never delivered. Such bad frames should be skipped, while the replies after them still arrive.

Today the receive loop cuts out a '$'…'#' frame, parses it, and then trims m_sRData past the consumed frame. If parsing throws, the catch only calls PelneMex.SystemLog.ExceptionLog, and the comment says m_sRData stays unchanged so the same input is retried. For a frame that can never parse, such as "$#", every retry throws again. The buffer probably never moves forward, and the replies behind it are stuck. So the catch must throw the frame away as well as log the error. I will trim m_sRData through its first '#'. I prefer that to reusing iStart/iEnd, because the catch should not depend on values from a pass that failed. I will also drop the comment that says the input is retried.

One edge case: if noise before the '$' holds its own '#', the first cut only removes that noise, and the next pass throws once more and removes the frame. So each failure still moves the buffer forward. This relies on a '#' being in the buffer when parsing throws. If none is there, IndexOf gives -1 and nothing is cut, which I should confirm cannot happen. In ReceiveThreadFramesRepliesOutOfNoiseAndSplitReads, I will put a "$#" between the junk ZZ00 frame and the split RC50 reply. The test should still return exactly two packets, showing the loop gets past the bad frame.